The agent and monitoring code compares node types against several different element-type constants, such as DOMNodeType.ELEMENT, XmlNode_Constants, NodeType and NodeConsts. Some of these are probably out of reach through the current imports, which blocks the build. The Redirect code should compile and keep skipping non-element and non-amf children.

In the Redirect namespace, the child loop skips any node that fails one of three checks. NodeSupport.GetNodeType(child) must equal DOMNodeType.ELEMENT, the namespace must be the amf URI, and LocalName must be non-null. The result of GetNodeType is being compared with a constant from a different source. Other files do the same with XmlNode_Constants, NodeType and NodeConsts. I will use NodeSupport.ELEMENT_NODE everywhere, so the constant and the accessor come from one place. I am not keeping any of the old constant holders. The filtering logic itself stays as it is: non-element nodes, foreign namespaces and null local names are still ignored.

In the same file I am also dropping the usings for BrileRix.Munging, Wsutility.Util and Wsutility.Soap. They look unused here, but that needs a look to confirm. A test should feed a config element that contains text, comments, elements from other namespaces and amf elements. It should check that only the amf elements are handled, in order.